The DAO method that runs this raw query returns wrong results: its field lookup expects the first result row to hold the column names, but the query result does not provide them. The result is a misread or missing first record. The method should read every data row correctly, by column name.

Right now the method calls ExecuteQuery on the session and iterates ResultSet[0].Rows. It turns the first row into a name-to-index map and treats the rest as data. A plain query result probably carries no header row, so the first real record gets consumed as "column names" and the lookups by name don't match the actual columns. I'd rather keep the existing name-based loop than rewrite it around positional indexes, because by-name access survives column reordering in the query. So I switch to ExecuteQueryWithMetadata. Its first result set describes the columns, and I take each row's Values[0] as a column name. From those names I build one SelectStatementResultRow and prepend it to the data rows in ResultSet[1]. This needs the DevExpress.Xpo.DB using.

One edge case is an empty query. The header row is now always present, so the loop sees only the header, and the method should probably still return an empty list. The old comment describing the no-rows case needs a check against that. A test should run a query with known columns and at least one row, and confirm that the first record is returned and its fields map by name. It should also confirm that a query with zero rows returns an empty list.